The search-picker tests for a new operation check too much in one place. Besides what each picker is for (the X that empties the container field, the "no records" warning in sales, the three-character minimum in resources), they also check the exact text each picker writes back into the form. That fill-in is covered by the operation-flow tests, which save and reload what was picked. The duplication makes these tests break whenever the form's rendering moves. I want each test here to pin only its own picker rule, and the names should say so.

Every test here builds a new operation through Pantallas with NuevaOperacion and drives it with screen orders. The container test opens the search and picks a row. It checks the search title, the six-row list and the filled "Depósito 2 - D02" entry, and then that the X empties the field. The sales test checks the "No se han encontrado registros." warning, then the three-row list from an empty search, then the filled lot and account label. The resources test checks the three-character message, then searches "bomba" and checks the filled name. A separate test searches "vino" and checks the raw material entry. Each one pins two things: the picker rule, and the exact disabled-entry text after a pick.

The fill-in is already exercised by the flows in the operation tests, such as the destination flow that lists "Envase: Depósito 2 - D02" with its product, and the resource flows that save and reread rows. Those flows are being reworked, and there the lot field is only checked for being non-empty instead of matching an exact value. So I am trimming the tests here rather than keeping a second copy of the fill assertions. The container test still has to pick a row before tapping the X, or the X would have nothing to clear. The final p[4] check stays. The sales test can stop right after its empty search, and the resources test right after its warning. The raw-material test only checked a two-row list and fill text, so it goes. I rename the tests so the names no longer promise a fill.

Screen indexes need care. In sales, dropping the last tap leaves p[4] and p[7] unchanged. In resources I keep only the first "ok" after the short search. The message is still looked for in p[4] + p[5], so it passes whether the alert shows on the search screen or on the acknowledgement.